Translating CDXML to SVG breaks on shapes that carry no fill type: the fill type is read from an attribute with the wrong name, so it often stays unset, and the fill checks then fail instead of drawing. Shapes without a fill type should convert cleanly, and a declared FillType should take effect.

In this spline code the fill branch calls fillType.Equals("Solid") and then fillType.Equals("None"). That throws whenever fillType is null. In another processor, the attribute read looks for an attribute literally named "None" instead of "FillType". So the declared fill type is probably never picked up, and for most elements the field stays null. The oval shape code has the same fillType.Equals pattern for "Solid", "Shaded" and "None".

I'm fixing both halves. The reader will look up "FillType". Every comparison will put the literal first, as in "Solid".Equals(fillType), so a missing attribute simply matches nothing and falls through. I prefer that to initialising fillType to a default, because a default could quietly pick a branch, like no fill or solid, that the file never asked for. The transparency check against MAXIMUM_FADE_PERCENT / FADE_PERCENT_SCALE_FACTOR stays as it is. Tests should convert sample CDXML containing shapes both with and without FillType, and check that the conversion does not throw.